New agent-type records get their id as one more than the current highest id, read on a separate connection. Two inserts at the same time can get the same id, and then one fails or creates a duplicate. Each insert needs its own id that no other insert can get.

Right now ObterProximoId runs SELECT COALESCE(MAX(AGENTETIPO_ID),0) + 1 against RECPOS_AGENTETIPO, and the insert then assigns the result to agenteTipo.AgenteTipo_Id. The read is separate from the insert, so nothing stops two callers from seeing the same MAX. Locking the table or retrying on a key violation would patch around it. A database sequence removes the race outright, because NEXTVAL never hands the same value to two sessions. So I draw RECPOS_AGENTETIPO_ID.NEXTVAL from DUAL and keep the Sequencia mapping. The sequence probably has to exist with a start value above the current highest id, or the first inserts will collide with existing rows.

Ids may now have gaps, since a rolled-back insert or a failed ObterProximoId call still uses up a value. The comment that explains MAX+1 and the COALESCE case for an empty table no longer applies, so it goes. The comment above the id assignment should say the id comes from the sequence. The agent, user and ATM repositories use the same MAX+1 pattern, so they should move to their own sequences at the same time. The Sequencia doc comment and the note in the tests about MAX+1 need rewording as well. A test should check that two ids taken one after the other are different and that both inserts succeed.